The camera-follow test runs on a hand-built corridor board, not a real level. That leaves it unclear whether the camera stays inside level bounds in actual gameplay. The test should use a real tutorial level so it checks the behaviour players will actually see.

TheCameraFollowsThePlayerInsideTheLevelBounds currently builds a synthetic board with Board(0, ...). It is one long walled corridor with the player at the left edge. The test waits, checks that the camera sits to the right of the player (clamped at the left bound), and holds RightArrow for 4 seconds to reach a centred position. It then holds RightArrow for another 4 seconds and expects the camera clamped at the right bound, still right of where it started. That exercises the clamping logic, but only in a layout no real level shares. I'd rather drive it through the real Tutorial_Spyglass level, reached with TutorialTests.ToLevel.

Entering that level probably needs a Return press/release to get past an intro or message. A short UpArrow hold then probably steps the player out of the start spot so the horizontal walk is clear. The level is likely narrower than the 30-wide corridor, so the hold durations shrink to 2 and 3 seconds. The first hold must land the player where the camera centres within 0.5 units. The second must push the player past the point where the right bound clamps the camera. The assertions themselves stay the same.